Loading the group file never releases the XmlTextReader. The file stays open after a successful load, and also after a parse error is caught and reported. That can lock the file and prevent it from being saved or reloaded later. The reader should always be closed, whether the load succeeds or fails.

Right now the group loader declares the XmlTextReader inside the try block. It builds the reader from the startup path plus group_file, reads through it to fill groupList, and never closes it. When an exception occurs, the catch only records error 12 through ErrorInfo, so the handle leaks in that path as well. Because the reader is scoped to the try, a catch or finally cannot reach it.

I'll hoist the declaration above the try, initialized to null, and close it in a finally with a null check. The null check matters because the constructor or the path building can throw before the reader exists. A using block would also work. I'm choosing the finally form because it keeps the existing catch and error-reporting structure untouched, and it matches how I'm fixing the NG comment loader. A test should load a valid file and then confirm the file can be opened for writing. It should also feed a malformed file, check that error 12 is set, and check that the file isn't left locked.